The overview tutorial waits for the project to finish loading by subscribing to the project-loaded event on the main manager. That event now belongs to the project manager, which is where other code listens for it. The tutorial should wait on that same event, so it keeps advancing to the scene editor overview once a project opens.

Right now the tutorial coroutine sets _waitForProjectToBeLoaded to true and subscribes _OnProjectLoaded to MainManager.instance.onProjectLoaded. It then yields each frame until the flag clears, and unsubscribes afterwards. Project loading, and the onProjectLoaded event with it, has moved onto ProjectManager. MainManager now subscribes to OMap.Get<ProjectManager>().onProjectLoaded itself to refresh publish status, and the new save tests listen on the same event. So the tutorial should switch to OMap.Get<ProjectManager>().onProjectLoaded for both the subscribe and the unsubscribe. That keeps one source of truth and avoids any leftover forwarding on MainManager.

Subscribe and unsubscribe must hit the same instance. OMap.Get should probably return a single registered ProjectManager, so the removal matches the add. The wait loop and _OnProjectLoaded stay as they are. Any other listeners on the old MainManager event still need a check. A test would open a project during the tutorial and assert that the coroutine moves on to SceneEditorOverview.